The desktop client's item-relation access can only move a relation's item between entities. Screens that show an entity's linked items need a way to read relations. They need to list the user's own relations of an item type for an entity, and also the relations that others share with the user.

Today IItemRelationDB has a Move that takes an ItemRelation and the entity to move from, plus whatever members come before it. Its summary still says the implementation is not part of the first commit. That is stale now that ServerProvider and ClientImpl exist and expose ItemRelationDB through IClientImpl. I am adding two read members rather than one with a flag. ListAll gives the user's own relations and ListAllShared gives those others share. Both take the user id, the ItemType and the entity id, and both return IList<ItemRelation>. Keeping them separate matches how the screens will probably show own and shared items apart. I am also pointing the summary at ServerProvider.Server.ItemRelationDB.

Every implementer has to grow these methods. In ClientImpl, ItemRelationDB is currently the NotOffered object cast to IItemRelationDB, so NotOffered needs the two methods too. It probably reports them as unavailable, though that still needs a look. A test should check that NotOffered satisfies the widened interface, and that calls for an entity with no relations give back an empty list rather than null.